Two problems in the client's local battle drop code. When monster totals are recomputed for a new wave, any tier (normal, elite, boss) missing from the new monster data keeps its count from the previous call, so drops are computed from stale numbers. Separately, GetRandomHeap can return a negative final part when the number of heaps is large. Both results should always reflect the current input: every part non-negative and summing to total.

In the monster-counting loop, each tier's slot in _mMonsterTotal is written only when a matching entry appears in monsterData. The existing comment admits that an absent tier keeps whatever count its slot already held, so a wave without a boss still reports the last wave's boss total. Resetting the whole array before the loop is the simplest fix. I could zero the local counts per case instead, but that does nothing for a case that never runs, so clearing the array with System.Array.Clear is the right place. I also need to update that comment so it says absent tiers now read zero.

In GetRandomHeap, each of the first heap-1 parts is drawn from 0.8 to 1.2 times the average and truncated, and nothing caps the running sum. When there are many heaps, those parts can add up to more than total, and the last part, total - sum, goes negative. For example, with total 200 and heap 20 the average is 10, and nineteen draws near 12 overshoot. Capping each draw at total - sum keeps every part non-negative and keeps the exact sum. Later parts can end up zero, which I think is acceptable. The doc comment needs to mention the cap. Tests should cover two things: for many heap counts, every part is at least zero and the parts sum to total; and after a call that included elites, a second call without elites leaves the elite slot at zero.